In the mail grid's column-header sort handler, the local holding the first row's Tag value is named `AttObj`. That suggests an attachment, but it is the first mail's ID. Rename it so the handler reads correctly and matches the naming used by the notes and calendar handlers.

After a sort, the handler reads `Rows[0].Cells["Tag"].Value` into both `f_MailObj` and a local called `AttObj`. It sets `RowIndex` to 0 and moves `CurrentCell` to row 0 in the clicked column. If the value is non-null and `eGetMailObject` has a subscriber, it raises that event with the value. The name `AttObj` is misleading, because nothing here is about attachments. The value is the first mail's Tag, which the neighbouring comment treats as what gets sent on. I'm renaming it to `objFirstMailID`, in line with `objFirstNoteID` and `objFirstCalendarID` in the sibling handlers, so the three read alike.

This is a pure rename. The chained assignment to `f_MailObj`, the null checks, the event call and the catch-and-log path for an empty grid all keep their current behaviour. I'm not going to rename `f_MailObj` as well, since it is a field and is probably used elsewhere. A test only needs to confirm that a header click still raises `eGetMailObject` with row 0's Tag, and that an empty grid still just logs the error.